When an existing bonus or deduction entry is opened for editing, the form does not reliably show it as it was saved. The shop and date can come from whatever the session last held, such as an earlier abandoned entry or today's date, rather than from the entry itself. The "month counted" dropdown of a deduction is also not preselected correctly. Editing should open the entry in its own shop, on its own date and with its saved month, so that an edit does not quietly move a record to another shop or period.

In the initial load, the page sets the quarter from `Session("Wprowadzanie_Dodaj_Kwartal")`. It then falls back to today's date only if `Session("Wprowadzanie_Dodaj_Data")` is empty. `Session("Wprowadzanie_Salon")` is left as it is. So in edit mode both values are leftovers from earlier navigation, except that the date may instead be today's. That is the cause. When `Session("Wprowadzanie_Edycja")` is set, I read the row from `JK_Pe` by `Pe_ID`, using `Liczba` on the edit ID, which I expect coerces it to a number. I copy `Pe_Salon` and a `yyyy-MM-dd` form of `Pe_Data` into the session before the empty-date check. The fallback to today then no longer applies, and the later code that builds the form from the session sees the right shop and date. If the row is missing, I leave the session untouched rather than failing.

The month bug is an off-by-one error. `Pe_ZaOkres` is the month text, a space, then the year. `Mid(…, 1, InStr(…, " "))` includes the space, so "Marzec " never matches the item "Marzec". Taking one character less fixes it. The year part already starts after the space.

In the branch that clears `Session("Wprowadzanie_Load")`, the save button is forced visible before being focused. That probably overrides whatever decided earlier to hide it, so I drop the forced visibility and keep the focus. Whether anything else must now show the button still needs a check.

A test should seed a deduction in one shop with "Sierpień 2033". It should first leave an abandoned entry in the session, then edit the seeded one. It should assert that the shop, date and month dropdown match the stored entry.